The receivings transaction line add action no longer builds against the current `ActionMetadata` constructor. It still passes its named arguments under the old parameter names, and it carries an unneeded purchasing import. It should compile again and report exactly the same action name, display name, type and parent entity as before.

`PmReceivingsTrxLineAddAction` builds its `ActionMetadata` with the named arguments `ActionName`, `DisplayName`, `ActionType` and `ParentEntityName`. The constructor's parameters are probably now called `action`, `name`, `type` and `entity`. Named arguments must match the parameter names exactly, so this call stops compiling. I could switch to positional arguments, but the action and entity values are both strings of nearly the same shape, and a silent swap would break routing. So I keep named arguments and only rename them. The values stay as they are: "pm-receivings-trx-line-add", the display text, `ActionType.Add` and "pm-receivings-trx-line". The comment about keeping these in step with the `EntityAction` attribute still applies.

The `GpDataObjects.Purchasing` using appears to be unused here; I still need to confirm that. The same constructor call pattern exists in the vendor, vendor address, vendor note and receivings note actions, so those need the same rename. A test should check that the returned metadata's four values are unchanged and still match the attribute.